The first parameter of the dialog manager's ShowAlert is called str, which says nothing about its role. It becomes the alert's title. Callers reading the signature, or passing it by name, should be able to tell that without opening the method body.

ShowAlert clears any current dialog and creates a CybebexAlertDialog. It assigns the first argument straight to that dialog's Title, then adds positive and negative buttons when those strings are non-empty. The parameter is named str, which only gives its type. The same vague naming shows up elsewhere in the codebase: a helper named ToCamelCase that only lowercases and strips spaces, e1/e2 in the property mapper, and _path used for a parameter and a local. I'm tidying these together, and here I rename str to title so the signature says what it means.

The body changes only in the one assignment. Behaviour stays the same for positional callers. Any caller passing the argument by name as str: would stop compiling, so I still need to search for that. No new test is needed beyond confirming that an alert's Title still equals the first argument.